The dynamic option list view always loads the options stored for row 0 and ignores the RowID it receives. Options saved for a given row are stored under that row, so reopening the list shows the wrong items for any nonzero row. The view should show the options of the requested row, and row 0 when no row is given.

When the object type is not CrmBizObjectType.EnumType, the list action builds a DynamicOptionManager with coObject, BizObjectID, a hard-coded row of 0 and fieldName, then calls GetList. The save action already uses rowID when it has a value and falls back to 0 only when it is missing. So a list saved for row 5 is written to row 5 but read back from row 0, and the user sees stale or empty options. The comment in the save action says DynamicOptionList "always" reads row 0, which is the mismatch in words. The fix is to pass RowID.Value when RowID has a value and 0 otherwise, the same fallback the save path uses. That way a null row still maps to row 0 on both sides. I also need to reword that comment so it no longer says the list always reads row 0.

A test should save items for a nonzero row and check that the list for that same row returns them. It should also check that a call without a RowID still returns row 0's items. I leave the comma-versus-semicolon issue described in the nearby comment alone.